The building state files still refer to the old `ComponentID` constants and import old `Assets.Scripts` namespaces. Those names no longer match the project's component-ID scheme, which uses `LogicObjCompID`. The broken-building state should use the same IDs as the rest of the building code so that it builds and stays consistent.

On Enter, this broken state turns on the owner's broken component through `ComponentID.BuildingBroken`, then loads and attaches the "building/sc_chengbaohuo" fire effect. On Exit it turns the component off and destroys only the fire instance. The problem is the ID source. The sibling states, ConnectionComp and the slave-work states are all moving to `LogicObjCompID` (for example `COMPID_BUILDBROKEN` and `COMPID_BUILDINGDATA`). This file would then be the one place still using `ComponentID` and pulling in `Assets.Scripts.Common.Util` and `Assets.Scripts.GameAssets.Camera`.

The fix is to swap both calls to `COMPID_BUILDBROKEN` and drop those two imports. The file probably relies on nothing else from them, but I'll confirm it compiles without them. I'm not adding a local alias, because that would keep two naming schemes alive. The Enter/Exit behaviour and the fire-effect handling stay as they are. A check should confirm that Enter enables the same broken component the countdown state enables, and that Exit disables it.